A new window for the payer's real-estate objects (flats, buildings, land) needs to insert an empty record numbered rodcis1 for the payer. It should do this the same way W_Autpred2013 already does, but into its own table. Today that insert logic lives only inside W_Autpred2013 and is tied to G_DBNAME, so the new window cannot use it.

W_Autpred2013.Ins builds a timestamp with ZistiTimeStamp and begins a transaction on oSpojenie1. It then runs an insert into G.G_DBNAME with tmst, rodcis, rodcis1, priezvisko, ks and prav. When nRodcis1 is nil it uses 1. It shows the error when Status is not nil, frees the statement, and returns the tmst, or "" if the insert failed. The commit or rollback is left to the caller. The new object window writes to G.FORMATNAME rather than G_DBNAME and needs exactly this behaviour. Copying the body a second time would let the two versions drift apart.

So I'm moving the body into a shared helper in TaxForms.Prvky that takes the table name as a parameter, and I'm making W_Autpred2013.Ins a one-line forwarder passing G.G_DBNAME. The transaction still stays open on return, and callers keep deciding whether to commit or roll back. The nil-to-1 default must still apply inside the shared version. A test should check that both windows return a non-empty tmst when the insert succeeds. It should also check they return "" after a failed insert, with the error shown, and that the row lands in the right table.